When a patient's chart is closed, the shared image service keeps a reference to it through the image count event. Selecting several patients one after another also stacks up duplicate handlers. The result is closed charts that are never released and count updates that run more than once. A chart should hold exactly one handler while it is open and none once it is closed.

Today InitialAssignment adds ImageCountChanged to Img.Image.RallatoImage.Service whenever ImageIsInitialized is true. Nothing removes it first, so each patient assigned in turn adds one more handler. The Cleared branch removes a single copy. The comment there even admits that a Cleared between assignments still leaves one attached. CloseImage only calls DisconnectImage and never touches the event. The long-lived service therefore keeps a delegate whose target is the closed form, and the form can't be collected.

I'll make the subscription idempotent by removing the handler right before adding it in InitialAssignment. Removing a delegate that isn't present does nothing, so one attached handler is guaranteed without a separate flag. Tracking a subscribed flag is the other option, but it would be one more piece of state to keep in sync. In CloseImage I'll also unsubscribe inside the ImageIsInstalled branch, after DisconnectImage. A repeat removal there is harmless if Cleared already did it. I'll update the Cleared comment to match. The test should close the form and then read the private ImageCountChanged field on RallatoImageService through reflection. It should assert that no invocation target is the closed form, and it needs to handle a null delegate.